Mail notifications are only fetched once, when the main window loads, so new messages never show up during a session. Mail should be checked again periodically, at the interval in the session's settings. That polling must stop cleanly on exit or logout, or it keeps the application alive.

On load the window calls NotificationManager.getMailNow(MailBox.All) once and then sets up UserAccess. Nothing refreshes mail afterwards. NotificationManager already offers getMailAutomatic, which polls on a thread every MessageInterval seconds from the session settings. It also offers stopGetMail. So I start automatic polling right after the immediate fetch. The first result still comes at once, and the polling covers what arrives later.

That thread is not a background thread. If I leave it running, Application.Current.Shutdown() may not end the process on exit. After logout it would keep polling under a session that no longer exists. So both txbNExit_MouseDown and the logout handler call stopGetMail before Session.Logout(). A test should check that mail refreshes after the interval, that the process ends after exit, and that logging in again doesn't start a second poller.